The monorail track mesh code still looks up the transit cable machine for its temporary collider through the old grid map singleton. That singleton is being retired in favour of the world grid. This lookup has to resolve through the world grid, or track meshes stop linking to their cable instances.

Right now MonorailTrackMeshManager instantiates the "TransitCableColliderPrefab" under the mesh object. It then calls GridMap.main.TryGetGenericMachineMatchingObject with the collider's instance ID. If that lookup succeeds, it takes the TransitCableInstance by ref and sets its debug_displayText to "UNINITIALIZED TRACK MESH". The other grid callers are moving to WorldGrid.inst. WorldGrid now offers TryGetGenericMachineMatchingObject backed by machinesByObjectId, with the same out GenericMachineInstanceRef signature. So the fix is a one-line change of the receiver, and the surrounding logic stays the same.

I am not adding a forwarding shim on GridMap, because the sibling MonorailTrackMesh.InitColliderAction is making the same direct switch. Keeping the track mesh code consistent matters more. One edge case is a collider whose ID is not registered in machinesByObjectId: the branch is skipped and instanceRef is set to its default, exactly as before. Any other GridMap.main callers probably still need a look. A test should confirm that a registered collider ID resolves through WorldGrid.inst and that the debug text gets set.